The NPC job tests have no coverage for job 36. In that job the player opens the journal with Tab and goes to the friends page. From there they click the main tab, which should show the player's portrait and name and the quests running now, or a note when there are none. Pressing Tab again should close the journal. We want a headless test that checks all of this and fails if any part stops working.

The test boots the host, starts a game as "Tess" and presses Tab. It then waits for UI_GrumboireModal and UI_Inventory, and taps hotbarUp to move to UI_AlmanacFriends, because that page's tabs take clicks. Next it presses "panel/tabs/main" and waits for UI_AlmanacMain. It asserts that playerName[0] reads "Tess" and that noQuests is active exactly when QuestManager has no quests. It also checks that questsLbh lists as many items as there are quests, and that portrait.texture is set. The quest count comes from QuestManager at run time rather than being hard-coded, so the test holds whether or not a new game starts with quests. Finally it presses Tab and runs the game until the modal and the main page are both gone and GameManager is back in its normal state.

The portrait is the part most likely to fail. It is probably rendered through the scene camera, and the main page may also touch the lighting. Our headless LightingRig currently sets only manualControl and primaryLight. I'll extend it so LightingSystem gets Camera.main with a ColorCorrectionRamp (added only when the camera lacks one), a 256×1 template ramp, and a skybox material that is also assigned to RenderSettings. Without these, the page may log errors, which AssertNoErrors would catch.